Pressing Parar while an integration run is in progress does not stop the run. When the run finishes, the scheduler timer comes back on by itself. Parar should end the current run before the next connection is processed, and the schedule should stay off until Executar is pressed again.

Today PararProcesso only resets the panel and buttons and stops the schedule. The DoWork loop over arrConexoes keeps going through every connection. BgWorker_RunWorkerCompleted then sets temporizador.Enabled back to true with no condition. The starting code disables the timer and relies on RunWorkerCompleted to turn it back on, so a stop in the middle of a run is undone when the run ends. I would rather use the BackgroundWorker's own cancellation than add a separate stop flag. PararProcesso calls CancelAsync, using null-conditional access because no worker may exist yet. The loop checks CancellationPending before each connection, and DoWork sets e.Cancel from it. RunWorkerCompleted then sets the timer to !e.Cancelled. A connection that has already started still finishes, so the cancel takes effect between connections, not inside IniciarProcessamento. The comments describing the timer and Parar need updating.

The test presses Executar, then Parar at once. It waits until BgWorker.IsBusy is false and processes pending UI messages so RunWorkerCompleted has run. Then it asserts that temporizador stays disabled.